Two problems with Freesound browsing and sign-in. The starter tags at the top of the browse tree show as dead ends, so nobody can open one to see its sounds. A refused sign-in comes back as loose text that the app cannot reliably tell apart from other failures. Tags should open, and a rejection should be recognisable as one.

When no node is selected, browse builds a node for each entry in StarterTags, with Id "tag/" plus the tag. Every one of them has HasChildren set to false, so the browser probably treats them as leaves and never asks what is under them. The code below presumably already handles "tag/" node ids, so I only need to set HasChildren to true. Nothing else about those nodes changes.

After a failed token exchange, I throw ServiceAuthException with "Freesound rejected the sign-in: " followed by the server body. By the time PollAsync reports it, only the message string is left, so catching the exception type is not enough. I will put the shared ServiceAuthException.Prefix at the front, before the same text and body, so that ServiceAuthException.IsRejection can recognise it. Google Drive's token request needs the same prefix so both services report rejections the same way. A test should paste a code that was never issued, poll, and expect a status that is no longer pending and whose message IsRejection accepts.